When the pastry bag comes down over the first cup before filling, it drops to the height of the second cup marker instead of the first. The bag should settle at cup 1's own height so the filling step lines up correctly with the cup being filled.

In the coroutine that brings the pastry bag to the cups, the bag first moves to cupPos1's x and z at cupTop's height. Then it lowers over 0.4 seconds. That lowering builds its target from cupPos1's x and z but takes y from cupPos2.localPosition.y. So whenever the two cup markers differ in height, the bag ends up too high or too low over cup 1 right before canFill is set. The fix is to use cupPos1's y as well. The whole target then comes from cupPos1, which matches the cup the bag is actually over.

I am not changing the timing, easing or islocal flag. The same wrong-marker mistake may exist in other steps that lower the bag over later cups, and those still need a look. A check should confirm that the bag's local position equals cupPos1's local position when canFill turns true.